Deleting device types in the fault-report device-type form, one at a time or all at once, should reliably mark the bound rows for deletion. Then pressing Save removes them from the database, as the form promises, along with their linked reports and solutions.

In frmFaultReport_AddDeviceType, the single delete calls dgvDeviceTypes.Rows.Remove on CurrentRow. The delete-all path loops while RowCount > 1, calling Rows.RemoveAt(0). Both work through the grid rather than the data. The comment says the row only disappears from the grid and the database delete happens on Save. So what Save needs is a DataRow left in the Deleted state. Removing through the grid leaves that to the grid's binding, so I'd rather act on the data directly. I'll cast each row's DataBoundItem to DataRowView and call Delete(). That states the intent and matches the same change in frmFaultReport__ReportedProblem.

One edge case: the placeholder new-entry row has no DataBoundItem, so if CurrentRow is that row the cast gives Nothing. That path needs a look. The loop only ends because the view probably hides Deleted rows, which makes RowCount drop each pass. A test should delete one type and then all types, press Save, and check that the rows and their linked reports and solutions are gone. It should also check that cancelling keeps everything.